The N-node line interpolator fails in two ways. Asking it for derivatives of nodal values through the inherited derivative-interpolation call gives NaN instead of the analytic slope. Elements that hold it also cannot be binary-serialized. Both should work, so gradients come out right and elements can be deep-copied or saved.

InterpolationLineNNode derives from InterpolationLine. It already has its own analytic DevNDevXIsoN, and a scalar-argument method that hides the base one and returns it. The inherited InterpolateDerivativesOfValue does not go through that hiding method. It calls the virtual DevNDevXIso(double[]) instead, and the base class version returns NaN, so derivatives of nodal values come out as NaN for this class. Adding more hiding would not help, because the base call site dispatches virtually. I will override DevNDevXIso(double[]) and wrap the existing DevNDevXIsoN(XIso[0], NNodes) result into an NNodes-by-1 array, one isoparametric direction. This reuses the existing analytic formula.

Serialization fails because the class is not marked [Serializable]. Elements that keep this interpolator probably hold a reference to it. Marking it is enough unless some field is not serializable, which I should check, including the base class. Tests should check that a 3-node interpolation of {10,20,40} at 0.5 gives a derivative of 20 for both scalar and matrix nodal values. A BinaryFormatter round-trip of an element should give the same load vector.